The exception classifier reports the wrong name and error code for many exceptions. Specific branches for types such as ArgumentNullException, JsonSerializationException, UriFormatException, TaskCanceledException, TimeoutException, XmlException, FileNotFoundException and InvalidOperationException can never match. A broader base-type check earlier in the chain catches them first, and anything deriving from SystemException ends up as the generic "SystemException" with code -1017. Each exception should get its own dedicated name and code. The generic SystemException result should apply only when nothing more specific fits, so that logged error codes actually identify the failure.

The method walks one long if/else-if chain of `is` checks and stops at the first match, setting `ret` and `ErrorCode`. Because `is` matches derived types, the order of the checks decides the result. Several base types sit above their own subclasses. ArgumentException comes before ArgumentNullException. Newtonsoft's JsonException comes before JsonSerializationException. FormatException comes before UriFormatException. OperationCanceledException comes before TaskCanceledException. XmlSchemaException comes before XmlSchemaInferenceException. IOException comes before FileLoadException and FileNotFoundException. The worst case is SystemException, checked around the middle of the chain. Every branch below it whose type derives from SystemException is dead: TaskCanceledException, TimeoutException, the XML exceptions, IOException and its family, InvalidOperationException, InvalidAsynchronousStateException and others. Most of them collapse to -1017; TaskCanceledException is caught earlier by OperationCanceledException and gets -1052.

The cleanest fix would be a full reorder, most-derived first. But apart from OperationCanceledException's -1052, the chain is laid out in ascending error-code order, and that layout is what makes it easy to check codes for duplicates or gaps. So for the narrow cases I will keep each branch in place and add `!(exc is …)` exclusions to the base-type check, naming the subclasses that have their own branch further down. ArgumentException excludes ArgumentNullException, CultureNotFoundException and InvalidAsynchronousStateException. JsonException excludes JsonSerializationException, JsonWriterException and JsonSchemaException. FormatException excludes UriFormatException. OperationCanceledException excludes TaskCanceledException. XmlSchemaException excludes XmlSchemaInferenceException. IOException excludes FileLoadException, FileNotFoundException and EndOfStreamException.

SystemException is different. It is the ancestor of almost everything in the chain, and listing exclusions would mean naming dozens of types and keeping that list in sync forever. I will move it to the end instead, just before the final else that returns the full type name. That makes it a true catch-all for system exceptions, and its code, -1017, does not change.

Some things need checking. Each type I exclude should really have its own branch later in the chain. I can see branches for ArgumentNullException, JsonSerializationException, UriFormatException, TaskCanceledException, XmlSchemaInferenceException, FileLoadException, FileNotFoundException and InvalidAsynchronousStateException. For CultureNotFoundException, JsonWriterException, JsonSchemaException and EndOfStreamException I still need to confirm branches exist in the part of the chain I am not editing. If one is missing, that type would fall through to the SystemException branch or to its type name, which is worse than today. JsonSchemaException also has to resolve in this project's Newtonsoft reference. Subclasses I do not exclude, ArgumentOutOfRangeException for example, still get the base code, which is fine.

This changes behaviour for callers. Anything that currently receives -1017 for timeouts, I/O or XML errors will start getting the specific codes such as -1019 and -1029. Code that compares against -1017 or branches on the "SystemException" string probably needs a look. WebException is untouched and still sets no code.

Tests should feed one instance of each affected type through the method and assert both `ret` and `ErrorCode`. Each subclass should map to its own entry while its base type still maps to the base entry: ArgumentNullException against ArgumentException, TaskCanceledException against OperationCanceledException, FileNotFoundException against IOException, UriFormatException against FormatException. A SystemException subclass with no dedicated branch should yield "SystemException" with -1017. A non-system type that matches nothing should return its full type name.